In the profit/loss report form, clicking the update button or the add-expense button while a background insert or update is still running rewrites the pending expense data underneath it. That can corrupt what gets saved. A click made while either operation is still running should change nothing.

Right now both click handlers call Prepare_Expense before they check whether a worker is busy. In the add handler the old comment even says so: if BackgroundWorker_InsertExpense is still running, the click does nothing more, but Expenses has already been overwritten. The update handler does the same and checks only BackgroundWorker_Update. So a click during an insert starts an update over freshly rewritten Expenses, and a click on add during an update rewrites Expenses mid-run. The cause is ordering plus a guard that checks only its own worker.

I'll move Prepare_Expense inside each guard and have each guard check both BackgroundWorker_Update and BackgroundWorker_InsertExpense. Nothing then touches Expenses while the other operation runs. I prefer this to locking or queuing clicks because it is the smallest fix. The earlier validation returns stay as they are. A test should start one worker, click the other button, and check that Expenses is unchanged and no second worker starts.